Scripting Aldato from .NET stops partway through the object model. Several collection and object types that the interop layer already uses in method signatures cannot be used as ordinary types from C#. There is also no way to read how many commands or outputs a collection holds, to reach a command's outputs, or to find out what kind an output is and get its graph or its table text. A client that runs a command and wants its results needs to walk from the application down to an output's table text with normal typed calls. That is what is wanted.

This file declares the COM interfaces of the Aldato object model: IColumns, ICommands, IConstant, IConstants, IFormulaCoefficients, IGraph, IMTBCommand, IMatrices, IMatrix, IOutput, IOutputDocument, IOutputWindow and IOutputs. Most of their members are element management, and several are marked FRestricted, such as ConcatenateOutputText and CheckMatchingUniqueIds. Some signatures already take the plain coclass names as parameter types. DeleteElementEntry takes a Column, a Constant or a Matrix. So the code follows the usual interop convention in which each coclass gets an interface of the same name that clients program against. For most of these objects that interface is not declared alongside its I-interface here. Where it is declared still needs a look, but the client-facing types are not usable the way a script author expects.

The other gap is members. ICommands and IOutputs have no Count. IMTBCommand has no way to get to its Outputs. IOutput only has the restricted uniqueness check, so a caller cannot read the output type or reach a Graph or a table. No table interface exists at all. Together these make it impossible to get from a finished command to its text.

My plan is to follow the pattern the file already implies. Each I-interface gets a companion interface with ComImport, a Guid and a CoClass attribute pointing at its implementing class: ColumnsClass, CommandsClass, ConstantClass, and so on. Returning the I-interfaces directly would be the other option. But the existing signatures and the implementing classes already speak in coclass names, so mixing the two would be inconsistent. The table has no creatable class. I give ITable a single Text property with DispId(1), and Table is a plain alias that reuses ITable's GUID with no CoClass attribute, as UserInterface does elsewhere. Count gets DispId(1) on both collections. Outputs on IMTBCommand gets DispId(2). On IOutput, OutputType, Graph and Table get DispIds 2, 3 and 4. I append these members after the existing ones. Because the interfaces are dual, early-bound calls go through vtable slots, and I need to confirm that this order matches the type library, not just the DispIds.

Other pieces have to move with this. The implementing classes need matching extern virtual members: CommandsClass and OutputsClass need Count, CommandClass needs Outputs, and OutputClass needs OutputType, Graph and Table. Otherwise they will not satisfy the interfaces. Reaching commands at all needs Application to expose ActiveProject and Project to expose Commands, and the worksheet needs Columns. The Column and Worksheet coclass interfaces derive from event interfaces, so the _IColumnEvents and _IWorksheetEvents source interfaces and their event providers have to exist. Every class named in a CoClass attribute must exist, or the file will not compile.

A few edge cases matter. Because Table has no CoClass, writing new Table() will not compile, which is fine since the application hands tables out. An output that is a graph probably has no meaningful table, and the reverse holds too. Graph or Table may come back null depending on OutputType, and callers should branch on OutputType first. Count can be zero for a command that produced nothing, and that must not throw.

For tests, I want a reflection check first. Each new coclass interface should carry ComImport and a Guid, and a CoClass attribute naming the right class; Table, the alias, carries none. The DispIds on Count, Outputs, OutputType, Graph, Table and Text should match the numbers above. Then an integration test against a running application should run a command through ActiveProject. It should read Commands.Count and, for the last command, Outputs.Count. It should read OutputType on each output and read Table.Text where the output is a table, checking the text is non-empty. That pins down both the late-bound DispIds and the early-bound slot order.